In the detection loop of DetectionEngine, the loop counters are named `zero` and `zeroClock`. The names hint at zero-based indexing but read like a value, so the per-deck and per-clock logic is harder to follow than it needs to be. The deck number `zero + 1` and indexing such as `motion[zero]` look odd at first glance. I'd like these counters to have plain, descriptive names. The motion detection must behave exactly as it does now: same deck numbering, same direction and streak results, same motion flags. This is a readability cleanup only.

In the DetectionEngine loop, the outer counter `zero` walks the observations list. The code derives the one-based `deck` as `zero + 1`, reads `observations[zero]`, and at the end sets `motion[zero]`. An inner counter `zeroClock` walks `observation.Clocks`. It computes a delta against `before!.Clocks`. That delta becomes a direction only when its magnitude is between 0.1 and min(5, elapsed + 1.5), and it feeds a streak from the previous entry's Direction and Streak. The logic is fine. The problem is only the names. "zero" sounds like a constant, and a reader has to work out that it is the zero-based index matching the one-based deck.

I will rename the outer counter to `index` and the inner one to `clock`. These names describe what each variable is: a position in the observations list, and a position in the clock arrays. Both stay distinct from `deck`, which is still the one-based key into `previous`.

I also thought about looping over decks one-based and subtracting 1 when indexing. That would be a behavioural risk for no gain, and it would scatter `- 1` through the indexing. A foreach over observations would lose the index that `motion` and `deck` both need. A plain rename keeps the structure untouched.

I need to check that no other variable in this scope is already named `index` or `clock`, because that would shadow it or fail to compile. That includes the lambda `value => !double.IsFinite(value)` and the later `selectedDeck` use. Nothing outside the loop refers to these counters. Existing tests of motion detection should pass unchanged. They should still cover the case that samples at 0, 1 and 2 s with a clock rising 1 s each give motion at t=2. They should also cover the case where, after 1 s, a 3 s jump gives direction 0 and resets the streak. That confirms that deck numbering and per-clock indexing are unaffected.